The boss combat tracker cannot mark an intermediate stage's death as a rebirth in progress. It jumps straight to the corpse state. It also keeps the time of the last damage private. Other systems need both, so that a multi-stage boss is not treated as dead between stages and so that idle or out-of-combat timing can be read.

Today the tracker has a CurrentState that starts Dormant, plus OnDeath, which sets it to Corpse, and OnRebirthComplete, which takes the current game hours. Nothing sets the Rebirthing state when a non-final stage dies. That leaves the window between stage death and rebirth completion looking either like a corpse or like whatever state came before. The private lastDamageHours field is updated on damage, spawn and rebirth, but callers cannot read it. Per its documentation it is NaN before the first update.

I will add a small OnRebirthStart method that sets Rebirthing, keeping it separate from OnDeath, which still means final death. I will also add a read-only LastDamageTimeHours property that returns the field, so callers must handle NaN. The death handling elsewhere probably needs to call OnRebirthStart for intermediate stages, and that still needs a look. A test should pin down that OnRebirthStart leaves the state at Rebirthing, that OnRebirthComplete moves it on from there, and that LastDamageTimeHours is NaN before any damage.